Across the payment and SMS plugin settings pages, the `out` value from `Save` is called `flag`, which says nothing about what it holds. Readers cannot tell it carries a save-status code. It should get a name that conveys that meaning, consistently in every plugin, so the code is easier to follow.

In this Weixin_NATIVE page, the AJAX handler declares a local `flag`, passes it as the first `out` argument to `Save`, and `Save` sets it to "0" before building the config object. In the SMS plugins the same parameter later becomes "1" when everything saved and "2" when some templates failed. So it is a status code, not a generic flag. Renaming it to `saveStatus` in the local, the call, the parameter and its assignment makes that clear. Behaviour stays identical, since only the name changes.

The sibling pages share the same pattern, so I rename it the same way everywhere. That covers the XML doc `<param>` tags, a `#region` label and the explanatory comments. In Weixin_JSAPI the bool result of `Save` is also named `flag`, and it becomes `isSaved` so it doesn't clash with the string meaning. No tests are needed beyond confirming that the projects still compile.